The solution does not build. Several callers use signatures that do not exist: terrain height lookups with fewer arguments, attributes with shorter constructors, and types or enum members that do not match. I want everything to compile again, with terrain heights still read in metres.

Today `csiObject.getZ(x, y, u, bFast)` is a virtual stub that returns 0 and requires all four arguments, and the terrain override has the same signature. Callers elsewhere call it with two or three arguments, so they fail to compile. I will give `bFast` a default of `false` on both the base and the override. C# binds default values from the static type at the call site, so the two defaults must agree. Otherwise the same call could behave differently depending on whether the variable is typed as `csiObject` or as the terrain class.

I will not default the unit. The two-argument callers will pass `uSdM.m` explicitly, and the Net2Ifc call will also use `uSdM.m`. The height unit should be a visible choice at each call, not a silent default. I am also making `csiObject` partial so that further members can live in a separate file without touching this one.

Other compile fixes go alongside this: shorter attribute constructors, and corrected types and enum values at call sites. A test should pin down that a three-argument `getZ` returns the same value as an explicit call with `bFast = false`.